The report layout tests check merges, tables, breaks, picture anchors, formulas and names. They do not catch a sheet whose rows are duplicated or out of order, which Excel may reject or repair even when the schema validator passes. They also take picture anchors from whatever drawings part hangs off the sheet, not the one the sheet actually references. The layout check should fail on either problem.

Today `Layout` opens the report, asserts that `OpenXmlValidator` finds no errors, and collects each layout aspect into a space-joined string. The schema validator does not check that `Row` elements have ascending, unique `RowIndex` values, so a writer bug that emits a row twice or out of order gets through. I'll collect every row's `RowIndex` in document order and assert it equals its distinct, sorted form. That single comparison catches both duplicates and misordering, and an empty sheet trivially passes. One assumption is that every row carries a `RowIndex`. If the writer ever omits it, `.Value` will throw. That is probably acceptable here, since a missing index is worth failing on anyway.

For anchors, the current code reads `ws.DrawingsPart`. That returns a drawings part related to the sheet, but it does not show that the worksheet's `Drawing` element actually points at it. An orphaned or mismatched relationship would still look fine. I'll start from the sheet's `Drawing` child and resolve its `Id` through `GetPartById`, casting to `DrawingsPart`. When there is no `Drawing` element, the anchor list is empty, the same as before. A dangling id makes `GetPartById` throw, which I want. The summary comment needs a note that the lists are returned only once validity and row order hold. The existing expected strings should not change.